This file, like many across the UI project, imports namespaces it never uses: TorsaNia.UI.Client.Pages.PatSchedule, TorsaNia.UI.Code.Logging, TorsaNia.UI.Code.UiModels and TorsaNia.UI.Code.Auth. The dead imports add warnings and noise, hide the file's real dependencies and couple it to namespaces for no reason. Drop them without changing behavior.

The file starts with a long block of using directives. As far as I can tell, nothing in the file references anything from four of them: TorsaNia.UI.Client.Pages.PatSchedule, TorsaNia.UI.Code.Logging, TorsaNia.UI.Code.UiModels and TorsaNia.UI.Code.Auth. The PatSchedule one is the worst, because it makes this file depend on a client pages namespace. I'm removing only those four and leaving the rest in their current order, so the cleanup stays small and easy to review.

The risk is that something in the body, such as an extension method, an attribute or a type with an ambiguous name, quietly resolves through one of these namespaces. Before removing each import I'll check that the build still succeeds. I'll also confirm that no name that is ambiguous today now resolves to a different type. This belongs to a wider sweep of unused imports across other files, and some of those carry small follow-up fixes of their own. No new test is needed. The existing build and tests should pass unchanged.